The private collection field behind the user list in the users window is misspelled as "UsersCollecction". This makes the code harder to read and search. Please rename it to the correct spelling everywhere it is used, with no change in behaviour.

The window keeps one ObservableCollection<User> field, UsersCollecction. The constructor binds UserListBox.ItemsSource to it once. ShowUsers refills it in place, clearing it and then adding each row from bd. The doubled "c" is just a typo. It gets in the way when searching for the field and when reading the doc comment beside it, which describes the single-instance binding. The fix is a plain rename to UsersCollection across the three places it is used: the declaration, the ItemsSource assignment, and the Clear/Add loop in ShowUsers.

Since the field is private, nothing outside this class can refer to it by name. I should still check the window's XAML for a binding path or name that uses the old spelling, just to be sure. The rename must keep the field as the same instance, not replace it, because the comment says the ListBox stays bound to it. No new test is needed. The existing behaviour should hold: filter changes still repopulate the list.